The effect-core tests overlap with other test classes. The cooldown slot test here mostly repeats the HUD cooldown test: the same slot from brabeza34.kcv(3), the clock-driven countdown and the short-cooldown drawing. A sound-by-id check also sits here, away from the effect behaviour this class is meant to cover. Each behaviour should be tested in one place, so that a change to cooldown drawing breaks one test, not two, and this class covers only effect behaviour.

EffectCoreTests has a cooldown test. It sets kcr to 5000, backdates kcp by 3500 ms and ticks brabeza48.mbf. It then checks that kcu is false, that kcq falls within 1400–1500, and that kcs draws the delay32 texture with a "1" label. Next it draws a 4 ms cooldown at size 24, moves kcp back another 2000 ms and expects kcu to report done. The HUD tests already check the countdown, the delay texture, the time-left labels and the under-5 ms case for the same kcv(3) slot. The only part they lack is the final "reports done" check.

So I move that last step into the HUD test. After its time-left label checks, and before its under-5 ms drawing check, it subtracts 4000 from kcp, ticks mbf again and asserts that kcu is true. I also rename it to say it reports done. With that in place I can delete the effect-core copy completely. I don't keep two slightly different versions. Both use the same cached slot, so two tests that change kcp and kcr on it risk depending on each other's state.

The SoundByIdReachesTheAudioSource test calls brabeza169.dzy and expects a "sound sound/14" record. It isn't about effects. I should check that the sound path is still exercised elsewhere before I drop it. The other test classes are getting the same trim, losing repeated or unrelated assertions. The map-effect and beam tests in this class stay as they are.